The gateway auto-test results display does not handle the SF8 at 500 kHz bandwidth case correctly. When that result is shown, its checkbox is never cleared along with the others. The header text also labels it with a bogus spreading factor. Results for SF8/BW500 should be shown and labelled correctly.

In the result-display routine, every spreading-factor checkbox from SF7 through SF12 is reset before the one matching idx is checked. The SF8_500 checkbox, CK_GW_AUTO_SHOW_RESULT_SF8_500, is left out of that reset. Switching between results can therefore leave it ticked. After the chart is drawn, the header is built with sf_idx = idx + 7. That works for indices 0–5, but for the seventh entry (idx == 6), which is probably the SF8/BW500 case, it prints "SF13". That spreading factor does not exist.

I'm adding the SF8_500 checkbox to the reset group. For idx == 6, sf_idx becomes 8 and the header gets a "BW500" suffix, so it reads SF8BW500 and not SF13. I'm keeping the existing idx + 7 arithmetic for the other indices and special-casing 6 rather than reworking the mapping, since only this one entry breaks the pattern. It's still worth checking that the idx == 6 branch in the checkbox selection ticks the SF8_500 box. A test should show idx 0–5 giving SF7–SF12 and idx 6 giving SF8BW500, with only one checkbox checked.